The collection-letter filter test can hang instead of passing or failing cleanly. Opening the filter dialog from the test keeps the test from moving on to answer it. When a step fails, a dialog can also be left open, and cleanup can then hang or leave stray windows for the later tests in the shared shell. The test should run through the filter dialog reliably and always clean up after itself.

Today the test opens the filter dialog with Ui(() => { p.OnSelectFiltersAsync(); return 0; }). Ui probably marshals the call to the UI thread and waits for it to return. OnSelectFiltersAsync probably shows the FilterDlgView modally before it first yields, so that call only returns once the dialog is closed. The test thread is stuck in Ui, so the Answer calls that would fill in and close the dialog never run. I'll post the call with TestShell.MainForm.BeginInvoke instead, so the test thread goes on to Answer while the UI thread sits in the dialog's modal loop. Both places need this: saving a filter and queueing letters, and the later delete, Delete Filter confirmation and cancel sequence. The other form tests use a Drive helper with a timer, but that is built around an action run on the UI thread and named steps. Here the dialogs already go through Answer, so a fire-and-forget invoke is the smaller fix.

Dispose has a related problem. If an Answer step throws, its dialog may still be open when Dispose closes the MainView forms. So I'll first close every open form whose Modal is true, then the main views, and only then reset LegacySettings.FilePath and delete the settings file. The test itself should still check the queued collection-letter row and that the saved filter list ends up empty after the delete. Most of all, it should finish instead of hanging.